The coordinate counter code still sets the bottom-left panel's default with the coordinate type's `MCS` name. Across the project, enum members are being settled on one set of names, and the machine coordinate system should be referred to only as `Machine`, which the single-counter layouts already use. The counter must keep defaulting to machine coordinates in the bottom-left panel, both for new 2×2 layouts and when a saved layout omits the value.

`bottomleftCoord` is set to `Utilities.eCoordinateType.MCS` in three places. The first is when a saved layout's `BottomLeftCoordinate` attribute is missing or empty, for counters in `VIEW_MACHINE` or `VIEW_WORKOFFSET`. The other two are the default branches where `GlobalUtility.IsTwoByTwoCoordinateCounterSupported()` is true; there the left and right panels get `DUAL_LEFT_TOP` and `DUAL_RIGHT_TOP`, and the bottom-right panel gets `WPS`. The non-2×2 branches already use `eCoordinateType.Machine` for the same meaning. `MCS` is probably a redundant name for the machine coordinate system, and it is being dropped as enum names are made consistent. The same kind of renaming is happening in other places, such as debug levels, feature types, command types and control-model names.

I am only replacing `MCS` with `Machine` in those three spots. Keeping an alias in the enum would leave two names for one meaning, which is the inconsistency this work removes. `bottomrightCoord` stays `WPS`, and the DUAL assignments stay as they are.

One edge case still needs a look. A non-empty saved value goes through `Enum.Parse` on `eCoordinateType`. If existing layout files store the text "MCS" and that member goes away, parsing those files would fail, so I need to check how saved layouts are written and whether they need migrating. Any other references to `MCS` elsewhere in the project also need checking. A test should load a layout with no `BottomLeftCoordinate` attribute and confirm the result is `Machine`. It should also check that a fresh 2×2 default layout gives `Machine` bottom-left and `WPS` bottom-right, for both views.